In the offcut viewer's palette-set docking code, a local holding the DockSides.None value is named as if it were a type. This misleads anyone reading the reflection logic. Rename it so the code says what the variable holds, with no change in behaviour.

Two methods reach the palette set's docking properties by reflection. Each reads the static DockSides.None field through noneDockSidesField.GetValue, null-checks the result, and passes it to SetValue on _offCutPaletteSet. One method sets it through dockEnabledProperty and the other through dockPropertyInfo. The result is stored in a local called noneDockSidesType. That is wrong: GetValue returns the enum value itself, not a Type. A reader can easily mix it up with dockSidesType, which really is the reflected type and is only passed to GetValue as an ignored argument, as the existing comment notes.

I'll rename the local to noneDockSidesValue in both methods. I'm not pulling the duplicated lookup into a shared helper; that is a larger refactor, and the aim here is only clarity. The null checks, early returns, exception handling and SetValue targets all stay as they are. Since nothing behavioural changes, no new test is needed. A build, plus confirming no leftover references to the old name, is enough.